The converter's code carries leftover clutter that makes it harder to read. Check7xExist splits its three source strings into throwaway locals before copying them into an array. Elsewhere, variable names such as uiLang for every command-line argument, Flag, and str are misleading or vague. A stale comment also gives the wrong result for "-styleppjr". I want this tidied so each name and comment says what it means, with no change in behavior.

Right now Check7xExist splits g_st7xConvet.strAI_rec, strLearn_lrn and strUserPhrase_UserData on '*' into three locals. It then assigns each one into strSrcArray[0..2] before looping over the array. The locals serve no other purpose. Splitting straight into the array slots keeps the same order and contents, so the loop that follows sees identical data. I keep the jagged array rather than switching to an array initializer. That is the smallest edit and leaves the foreach untouched.

The same cleanup goes elsewhere. In the startup code the loop variable becomes arg, since it holds every switch, not just the language one. The mutex out-parameter becomes createdNew. The trace listener's constructor parameter becomes logPath. The needless (string) casts on logPath go too. I also fix the "-style" comment: Substring("-style".Length) on "-styleppjr" yields "ppjr". None of this changes logic. Any check should confirm that the parsed switches and the 7x existence result stay the same.